When a box entry in the comma-separated strBO list gives an account, operator, amount and product code but no branch, the generated ITEMDET row carries the wrong branch ID: it gets the product default instead of the branch default "001". Each optional trailing field should fall back to its own default no matter how many fields the entry has.

Today each entry is padded by appending ":SB01:001" and then split on colons. With three fields this fills positions 3 and 4 with "SB01" and "001" as intended, and with five fields the padding sits past index 4 and is ignored. With exactly four fields, though, the product lands in p(3) and the padding's "SB01" slides into p(4). BrID then becomes "SB01". The defaults are bound to whatever comes after the entry, not to the field positions they are meant to fill.

I will split the entry as it is and pick each optional field by index. PrdID takes p(3) if the array has more than three elements, else "SB01". BrID takes p(4) if it has more than four, else "001". Account, operator and amount still come from p(0) to p(2). An entry with fewer than three fields still fails, on p(1) or p(2), and the old padding did not save such entries either. A test should cover entries with three, four and five fields. The four-field case must give BrID "001" with the product it names, and InsGrpSlNo must still count up across the entries.